In the Setup class, references to About are written with a redundant namespace prefix, as `Voidmotion.About.Registry` and `Voidmotion.About.Test`. This makes the uninstall key and shortcut path code noisier than it needs to be. The references should read as plain About, and behaviour must stay exactly as it is.

Setup builds its uninstall registry key from About.Registry applied to the Windows Uninstall path plus Title. The shortcut path helper checks About.Test. When that is null, it uses Environment.GetFolderPath(f). Otherwise it creates a subfolder named after the enum under the test root. Every one of these references spells out `Voidmotion.About`. That qualification adds nothing if About already resolves from inside Setup. This is probably because Setup sits in the Voidmotion namespace or a using covers it, but I still need to confirm that.

The fix is simply to drop the prefix in those three places. I am not adding a using alias or moving code around. I also need to check that no other type named About is visible from Setup, since that would make the short name ambiguous or bind it to the wrong type. The build will catch that. Nothing about behaviour changes, so the existing tests for test-mode paths and the registry key stay as they are. At most, one test could confirm that a test-root shortcut still lands under the DesktopDirectory subfolder.